The Inventory component's asset model is unfinished. Asset list entries carry no data, the id collection used to request asset infos is not a real id collection, and a new asset starts without its user-defined text fields. Callers need to build, save, read back and list assets end to end, so these types must carry what the data layer reads and writes.

Right now AssetInfo is an empty class. AssetInfoIdCollection stands alone and inherits from nothing. Asset has no constructor, so its UserDefinedFields holds nothing under UserDefinedFieldType.AssetProperty. The data access layer I'm writing writes TEXT1 through TEXT6 and reads w.WS_NUM, COMPNAME, ASSETTYPEID and the type name in its info query. Code like asset.UserDefinedFields[AssetProperty][5] would fail on a freshly built asset. I'll give Asset a constructor that fills the AssetProperty collection with six empty UserDefinedField entries, one per TEXT column, and keep that count in an internal constant so the DAO can agree with it. Filling the fields up front seems better than creating them lazily in the DAO, because a caller may set a field before anything is persisted.

AssetInfo gets Id, Identifier and Type, which match the info select. AssetInfoIdCollection derives from IdCollection so the DAO can accept it wherever ids are taken, probably for batch info lookups. I'll add doc comments, including what LockedBy and WasLocked mean. A test should check that a built asset has exactly six fields, that the sixth field round-trips through persist and read, and that the info listing returns the id, identifier and type.